The main view model still handles motor events under the old names (MotorRestart/MotorStop) after the motor event enum was renamed, so device-online tracking is out of step. Training, history and print views also need to load from the host assembly the way the other built-in views do.

The motor event handler in this view model sets TrainingData.DeviceOnline to true on MotorRestart and to false on MotorStop. The Enum_Motor_Event_Type values are being renamed across the project: the swim view models switch to names like EnterTrainingModeSuccess, OnePullStarted and ExitTrainingModeSuccess, and Enum_Motor_Index_Flag becomes Motor1/Motor2. The online flag should follow connection state, so I map it to Motor_Connect and Motor_Disconnect rather than restart/stop. That matters because the swim view model relies on DeviceOnline being accurate before it calls PowerUnit! without a null check.

In the view-type switch, RTData, AboutView and SystemSettingView already resolve to host_ViewObjPath and host_ViewModelObjPath. I add TrainingView, HistoryView and PrintView to that group so they load the same way. I still need to check that those views and view models really live in the host assembly, or navigation to them will break. A test should confirm that connect and disconnect events toggle DeviceOnline, and that each of the three views resolves to the host paths.